Filtering products by category is broken. When a request to `api/Product/GetProducts` passes a `categorySlug`, the result is products whose own name contains that text. The products in the chosen category are not returned. Products are not linked to a category at all, and categories have no slug to match on. I want `categorySlug` to return exactly the products in the category with that slug, because the shop pages rely on it. While this area is open, the public tests should also cover the newest-first ad sort and car search by year and by drive type.

Right now the `categorySlug` branch in the products API does `q.Where(c => c.Name.Contains(categorySlug))`. That is a substring match against the product's name. It only looks like it works when a slug happens to appear in a product name. With the seeded data, asking for `tyres` would return nothing, because "Tyre 185" does not contain "tyres". The root cause is in the model. `ProductCategory` has only `Id` and `Name`, and `Product` has no reference to a category, so there is nothing correct to filter on.

The fix is to give `ProductCategory` a slug and give `Product` a `CategoryId` plus a `Category` navigation, then filter with `c.Category.Slug == categorySlug`. I could keep a `Contains`, either on the product name or on the category name, but that is fuzzy. A slug like `oil` could match unrelated rows, and category display names are not meant to be URL keys. Exact equality also makes case matter. A differently cased slug will not match, and I accept that for URL keys.

`CategoryId` is a non-nullable int, so every place that seeds products has to supply a category. In this fixture, I give Oil and Tyres the slugs `oil` and `tyres` and point the two products at ids 1 and 2. The signed-in tests also seed products, so they need a category too, probably a shared "Shop" category set through the navigation. The schema change probably also needs a migration, which I still have to check.

The tests should pin down that `categorySlug=tyres` returns exactly one product, "Tyre 185". The old code would fail that. I am also rounding out the public coverage. The ads test gets a `Sort=LastTimeAdded` case that expects Pricey 206, Cheap Tiba, Clean 206. That order is probably newest first by seed order, and the Problem-status ad stays excluded. I rename that test to say it also covers date sorting. For `SearchCar`, the fixture cars now carry `Year`, and 206 Type 2 also carries `DefType`. I assert that `year=1400` puts Tiba SX first, and that `type=hatchback&defType=TwoWheelDrive` puts 206 Type 2 first. I still need to confirm that `SearchCar` actually honours those two parameters rather than ignoring them.